In the tree view, a node that uses a custom expanded or collapsed icon takes its image size from a size call that the icon source no longer offers. The selected icon is now the shell's system image list. The node should size its icon from that list's per-image size, so it stays in sync and the layout is correct.

In TreeItem, when a node has no built-in glyph and m_ExpandedCustomIconIndex or m_CollapsedCustomIconIndex is zero or more, the image size comes from View.GetSelectedIcon().GetImageSize(). The view now sets its selected icon to a ShellImageList instead of an IconPainter. That type reports the size of one image through GetItemSize(), which returns the size cached when the system image list was loaded. FileBrowserView already calls GetItemSize on its normal painter, so that is the name to use here. I could wrap the call or add a GetImageSize alias. But matching the existing accessor keeps a single name for the same value, so both branches should call GetItemSize.

One edge case: if SHGetImageList fails, the cached size is 0 by 0. Then a custom-icon node would get an empty image area. This probably deserves a look, though it is not new. The branches that use View.GetNodeIndent() for the built-in glyph stay as they are. A test should check that an expanded and a collapsed node with a custom icon index of zero or more report the selected list's item size. It should also check that a node with a negative index keeps its default size.